The rule-matching code uses variable names that contradict what they hold. In the matching loop, the variable named like a vendor pattern actually holds the rule's keyword pattern, and the one named like a keyword pattern holds the vendor pattern; their match flags inherit the same swap. The ITEM match text and the intermediate summary string also have vague names. This makes the matching rules hard to review and invites bugs whenever someone edits them. Each local should be named for what it contains, and matching and summary output must stay exactly as they are.

The matching loop in RuleMatcher reads `rule.KeywordPattern` into `vPattern` and `rule.VendorPattern` into `kPattern`. From there, `matchV` tests the keyword pattern against whichever input text `MatchField` selects, and `matchK` tests the vendor pattern against `vendorName` alone. The wildcard check, `IsWildcardRule(vPattern)`, therefore looks at the keyword pattern. The nearby comments already talk about "the keyword pattern" and "the vendor pattern", so the behaviour is deliberate. Only the one-letter prefixes are backwards. Anyone reading `IsWildcardRule(vPattern)` would reasonably think the wildcard lives in the vendor pattern, and that is exactly the kind of misreading that leads to a wrong "fix".

I could make the names line up by swapping which property each variable reads. But then every later use would also have to swap, and that risks changing behaviour if I miss one. The cleaner approach keeps every property read and every comparison exactly where it is and only renames the locals. So `keywordPattern` holds `KeywordPattern`, `vendorPattern` holds `VendorPattern`, and the flags become `keywordMatched` and `vendorMatched`. The skip condition, the wildcard test, the `inputText` selection and the OR of the two flags all keep their current logic under the new names.

Two other names are worth fixing while I'm here. `targetText` is only used as the ITEM arm of the `MatchField` switch. It is the item names plus the summary, or just the summary when there are no item names, so `itemText` describes it. In the summary-template method, `base_` is an awkward name for the template after placeholder substitution and before whitespace collapsing, so `summaryText` fits better. None of these names leave their method, so nothing else in the project should need to change. I'll still check that no other member of the class happens to share the new names.

Every piece of logic stays put. A rule with both patterns blank is still skipped in this loop and is only reachable through the debit-group lookup. A wildcard keyword pattern still matches regardless of `MatchField`. The vendor pattern is still compared against the vendor name only. The amount bounds still reject when `totalAmount` is below `MinAmount` or above `MaxAmount`. In the template method, the placeholder replacements and the `\s+` collapse with a final trim run in the same order as before.

Because this is a rename, tests should pin down the current behaviour so a later edit can't quietly flip the two patterns. I'd cover a rule with only a keyword pattern and `MatchField` set to ITEM. It should match text from the item names or from the summary, and it should not match on the vendor name alone. A rule with only a vendor pattern should match on the vendor name even when `MatchField` is SUMMARY. A wildcard in the keyword pattern should match any input. With no item names, the ITEM field should fall back to the summary. For summaries, a template whose `{store_name}` placeholder is removed should come out with its whitespace collapsed to single spaces.